Vertical drill holes are referred to by two different hole-type names across the CNC export code: one of them is misspelled and the other is vague. That makes it easy to check for the wrong one. Vertical holes should have one clear, correctly spelled name used everywhere, with unchanged output.

In this file, vertical holes are detected by comparing against MtcHoleTypes.Straight. This happens in two places: in the loop that drops straight vdrills when dir.z is not 1 (the comment there says "vertikalne navrtine"), and in the switch on actSub.type that emits AddSubProgram with the formatted xm, currY and 0.0. Another generator tests the same kind of hole with MtcHoleTypes.Verticall. So one concept carries two names. Readers cannot tell whether these are the same kind of hole, and each new check risks picking the wrong one. I am unifying on a single member, Vertical, rather than keeping Straight as an alias, because an alias would keep the ambiguity alive.

Every reference to Straight and Verticall has to move, and the enum itself needs a look. I also need to check whether the two were distinct values, and whether hole types are ever persisted or parsed by name, because that would break saved data. A test should pin down two things: vertical holes are still removed in the first loop, and they still produce the same subprogram call in the switch.